Backing files up to the backup server does not work: the backup window's workers do nothing, and on the file object the backup properties (target, folder, name, verify state, progress value and the rest) and the registration of a backup-status callback all throw "not implemented". Users need to upload files, test the connection with a key, and see backup status and progress reported for each file.

In this part of the file class, every Backup* property is a getter that throws NotImplementedException, and so does Set(ShowBackupInfoHandler). The new upload code in the other part of the partial class has to record where the file goes by assigning BackupTarget, BackupFolder and BackupName. The window registers for status callbacks, so both the assignments and the registration fail today. The smallest step that lets the upload and test paths run is to turn these eight properties into plain auto-properties with setters. Set keeps the handler in a field, and a small backup_show helper calls it when it is not null. I mark all of this as temporary: real persistence of the backup mark inside the file and proper change notification still need designing. The other flags next to them (IsMy, Modified, Backuped, rWrite) stay throwing for now.

Edge cases: a handler may never be registered, so backup_show must check for null. The properties start as null or 0 until an upload sets them. I still need to check whether anything reads Backuped, since it still throws. A test should show that after BackupUpload succeeds, BackupTarget, BackupFolder and BackupName hold the normalized target, the folder and the file name, and that a registered handler receives the instance.